The point-query code that shows heights from the terrain models at a clicked point no longer compiles against the current graphics and search library. That library's API has changed: how its graphic data source module is imported, how a point cut returns its Z value, and which text-frame colour schemes exist. The query must build again and behave as before: same heights, same fallback messages, info frame still shown.

Right now the file imports lorlaZa.graphicDataSourceModule as a namespace. It calls SearchTool.PerformCutAPoint with a ref argument twice: once for the reference horizon into Z, once per model into zcoord. It draws the result with AddInfoTextFrame using ColorSchemeDefinition.NeutralWithoutLimits. The library now probably exposes graphicDataSourceModule as a static class, declares the Z parameter of PerformCutAPoint as out, and no longer offers that colour scheme. So I bring this file in line with the library rather than keep the old shapes alive. Other consumers are moving the same way: several files switch to a static import, and another info frame now uses ColorSchemeBlueLight. I pick that same scheme here so the info frames look alike.

Switching to out means the method must now assign Z and zcoord even when it finds no cut. I still need to check whether anything after a failed reference cut relies on Z keeping its earlier value. The "Hauptmodell: kein Schnitt gefunden" path and the no-hit fallback should print exactly as before. A test should click inside and outside the model extent, with and without a reference horizon, and confirm the text and the displayed heights.